The report list for the current user breaks, or shows misleading permissions, when a report has no access-right entry for the user or has several. Each listed report should show read, update and delete rights that reflect all of the user's grants for it.

Right now each report's ReportAccessRights comes from filtering allAccessRightsOfCurrentUser by ObjectId == r.Id and calling First() on the projection. If the user owns a report but has no matching access-right record, First() throws and the whole list fails. If there are several records for the same report, say one granting read and another granting update, only the first counts and the rest are silently dropped. Switching to FirstOrDefault would stop the exception but would leave a null ReportAccessRights that the view probably does not handle, and it still ignores the extra rows.

Instead I'll always build one ReportAccessRights object and set each flag with Any over the user's records for that report, checking the flag is true. This merges multiple grants into a union and gives all-false when there are none. Comparing with == true also covers the case where the flags are nullable; whether they are still needs a look. Tests should check three cases: a report with no records, which should list with all rights false; a report whose grants are split across rows, which should show their union; and a single full grant, which should be unchanged.